When a phone order is reopened for a member and the security time window has already passed, the form shows the "Sipariş Güvenlik Süresi Geçmiş" warning but still ends up pointing at that older order's order, call and till ids. Any action that follows then works on the wrong order. After a refused opening, the form should keep the ids it had before, and they should change only when the order is actually opened.

Right now the method reads the latest non-cancelled 'TEL' order from tbl_kasa joined with tbl_siparis. Inside the if (read.Read()) block it assigns siparisid, gelensiparisid and kasaid straight from the row. Only after that does it call sorgu.Siparis_Guvenlik_Zaman with odemezaman. If that check fails, the message box appears, but the form fields already hold the old order's ids. The cause is simply the order of operations. The fix is to read the row into local values first. The field assignments should happen only in the success branch, right before secili_siparis_doldur and siparis_doldur, which probably depend on those fields.

While I'm doing this, I'll also close the reader and the db connection before showing any MessageBox or running the fill methods. The fill methods probably query through the same db object, so leaving the reader open while they run is risky. A bool holding the result of read.Read() lets me close first and branch afterwards. The case where no row is found stays the same: nothing happens and the fields are left alone. A test should set known ids on the form, feed in a row whose odemezaman fails the time check, and confirm the ids are unchanged. A second test should confirm that a passing row does replace all three ids and loads the order.